An event can be missed when it arrives just as a projection run is finishing. The handler records it as pending and returns because a run is still in progress. The run, however, has already decided there is nothing left to replay and shuts down. That event then sits unprocessed until some later event happens to start a new run. Every event that arrives during a run should be replayed before the run ends, so projections never fall behind.

Today the handler reads the static `_isRunning` flag. If it is set, it adds the event id to `_eventsToProcess` and returns. The running handler loops while `_eventsToProcess.Count > 0`, and `_isRunning` is cleared only in the finally block. Between the last `Count` check and that reset there is a window. A concurrent handler can see `_isRunning` still true, add its id, and return. Meanwhile the runner exits the loop without seeing the new entry. The runner's "nothing left, stop" decision and the late arrival's "someone is running, just enqueue" decision must be atomic with respect to each other.

I'll add a plain `Gate` object. The early `_isRunning` check and enqueue go under it. The loop's exit condition becomes a helper that, under the same lock, either reports pending work or clears `_isRunning` and reports done. Then a late arrival either lands before the final check and is replayed, or it sees the flag cleared and runs itself. I'm not reusing `Slim` for this: it is held for the whole run, so a waiter would block instead of returning, and neither decision needs to await. A `lock` is enough. The finally block still clears `_isRunning` and releases `Slim`, which covers the exception path. Where `_isRunning` is set back to true probably needs a look to be sure that ordering holds. A test should pin down that an event enqueued while the runner is evaluating its exit condition is still replayed. That likely needs a hook into the timing.